The monopitch canopy wind coefficients currently carry the Eurocode table signs: downward (collapsing) values are positive and uplift values are negative. The coefficients need to follow the plate's upward normal instead. In that convention a downward push is negative and uplift is positive, as the duopitch canopy and the WindCoefficientEurocode convention require. Without this, loads built from these coefficients push the plate the wrong way. This holds for zones A, B and C, for the numbered zones 1 to 3, and for the friction/along-building F values. The class documentation should state the convention.

Today WindCoefficient copies the table values straight across. Create maps abc onto CoefficientA/B/C and onto Coefficient1/2/3, with B going to 1, A to 2 and C to 3. The friction entries take Max[0][0] for collapsing and the φ-side uplift for lifting, also without a change of sign. So a collapsing A at 10° is stored as 1.2 and a lifting A as -1.5 or -1.8. The plate-normal convention described on WindCoefficientEurocode wants the opposite sign. The duopitch class is getting the same treatment, so both canopy types will agree.

I could flip the sign in whatever consumes the coefficients. That would break the uniform meaning of WindCoefficientEurocode across the implementations of IWindCoefficient. So I negate at construction. The Create helper, the two friction assignments and the summary comment are the only places that need touching. The zone mapping stays exactly as it is, and only the sign changes. The table lookups in WindCoefficientEurocode (Uplift, and probably its downward counterpart) keep returning raw table values. Any code that reads the coefficients and already compensated for the old sign still needs a look, because after this it would double-flip.

For tests, the existing expectation at 10° zone A becomes -1.2 for CoefficientCollaspingRight, 1.5 for CoefficientLiftingRight at φ = 0, and 1.8 for CoefficientLiftingLeft at φ = 0.5. The comment should say the sign is changed because of the upward normal. It would also be worth pinning a friction F value and one numbered zone, so the mirrored mapping and the negation are both locked in.